When I add, remove or change audio clips in the clip editor and press OK, the project is not marked as changed. Closing without saving then loses those clips without any warning. Editing the clip list should flag the project as modified. Pressing OK with the list unchanged should leave it clean.

Today EditClips opens frmEditClips on m_Clips and, when the dialog returns OK, replaces m_Clips with dlg.Clips. Nothing tells the project about this, so its dirty state never changes, even though the clips are saved only inside the .mlpz package. The audio library has no reference to the project at all. I'll give it a settable ProjectFile property of type Project.IProjectFile and assign Manager to it where the library is registered with ApplicationProjectComponents. Making it a nullable property rather than a constructor argument keeps existing construction working, and calling through `?.` tolerates a library that has no project set.

Marking the project dirty on every OK would be wrong, because pressing OK on an untouched list should not flag a change. So I compare the dialog's dictionary with the old one. A differing count counts as a change, and so does any key that is missing from the old list or whose byte array is a different reference. This comparison is by reference, not content. An unchanged list keeps the same arrays, probably. A clip re-imported with identical bytes would still mark the project dirty, which is harmless.

The test should pin both cases. Adding a clip sets Dirty. After saving and reopening, pressing OK without edits leaves Dirty false.